When own consumption is subtracted from a multi-phase meter reading, the configured phase is treated as a 0-based index, unlike the single-phase path, which treats it as 1-based. The wrong phase gets reduced, and phase 3 is ignored. Both paths should interpret the phase number the same way.

In the multi-phase branch, the code subtracts ownUsage from task.Results[ownUsagePhase]. It only does this when the phase lies between 0 and Results.Length - 1. The comment admits this differs from the 1-based rule in the one-phase branch. So a station configured with own usage on phase 1 has it taken off phase 2. A value equal to the array length, such as 3 on a three-phase meter, is skipped entirely, and 0 is accepted even though it means nothing under the 1-based convention. I'll make this branch 1-based too: accept 1 through Results.Length and index at ownUsagePhase - 1. The clamp to zero stays as it is. Rewriting the one-phase branch to 0-based is the other option, but that would change behaviour for existing configurations that already follow the 1-based rule.

Edge cases: 0 and values above the length now leave every phase untouched. A null ownUsage or phase still skips the subtraction. The meter tests should pin down that phase 1 reduces the first result, that phase 3 reduces the last one, and that a value dropping below zero ends at 0. Anything that writes ownUsagePhase as 0-based probably needs a look.